The tests overlap: several of them check the same thing twice, once as a small unit test and again in the job-level tests, and that makes the suite slower and harder to maintain. In the platform tests, the unpaid-purchase test repeats ground the job tests probably already walk. Drop the duplicate, but keep the check that a product the shop does not list still fails, even when the purchase is paid.

Today there are two purchase tests. UnpaidPurchaseCallsBackAndLeavesWallet buys tier1, tier5, morepackage1, AdFree and no_such_product without payment. It expects five false answers, the same Hint count, no itemChangedCallback calls, and IsRich still false. PaidPurchaseGivesContentsAndIsRichFollows buys three products with payment. It expects three true answers and offsets of 5, 27 and 1, with IsRich turning true only after AdFree. The unpaid test is marked as Job 7, which suggests the job-level tests cover the same flow, where the screen unblocks after an unpaid purchase. Before I delete it I need to confirm that the job tests really do assert the unblocking and the untouched wallet. I am not taking that on trust.

One thing only the unpaid test checks is the unknown product id. If I drop the test, that check goes with it. So I move it into the paid test: after AdFree, I buy no_such_product, and the answers become true, true, true, false. The offsets assertion stays at 5, 27, 1, so it also proves that a failed unknown product adds nothing to the wallet. This is the stronger case anyway, because it shows the product still fails when payment is allowed. I also update the comment above the paid test to say this. The rest of that test, including reading the wallet back after a restart, stays as it is.